The web project's folder is named TalvoLio.Web.Rest, but the web tests still look for its views, global resources and Web.config under the old 045_TalvoLio folder. Those lookups fail, and the tests either break or check the wrong place. The tests should point at the web project's current location.

In this test, when the order goes through, I assert that the redirect URL is "/Purchase/Processing/" plus the order id. Then I check that a matching view file exists. To do that I take the test's BaseDirectory, go up four levels into "045_TalvoLio/Views", and append the URL up to its last slash plus ".cshtml". With the project now in TalvoLio.Web.Rest, that path points at nothing and File.Exists returns false. The only fix needed is the folder name. The relative depth and the URL-derived part stay as they are.

The same stale folder name appears in other helpers. One is the App_GlobalResources loader. Another is SiteConfig, which resolves Web.config from CallerFilePath, three levels up. The comment about the site's culture also names the old folder. All of these need the rename so the suite stays consistent. I should also search the project for any other "045_TalvoLio" references. Once everything is updated, the existing view-existence assertion is the check: it should pass against the real Views folder.